Game-mode checks in the game scripts compare against several different names for the offline, non-networked mode (k_Normal, k_Singlemode, k_LocalMultiPlayer). The intent is one consistent single-player mode name across the code. That way rockets, power-ups and other Photon-dependent logic branch the same way and the project compiles against the current enum.

In Rocket, Awake fetches the PhotonView only when currentGameMode is not k_Normal. DestroyeRocket calls plain Destroy when the mode is k_Normal. OnTriggerEnter2D handles Player/Bot hits locally under the same k_Normal check. Other scripts test the same offline case against different names: Cloud, CoveyerBelt and PositionCalculator use k_Singlemode, and PlayerControl uses GameMode.k_LocalMultiPlayer. The GameMode enum is settling on k_SinglePlayer for that case. I'll point every offline check at NMA2GameState.GameMode.k_SinglePlayer and keep each comparison's direction (== or !=) exactly as it is, so the branch logic doesn't shift. The one exception is PlayerControl, which compared against k_LocalMultiPlayer. There I'm deliberately treating single-player as the non-Photon case, so its meaning does change. I also switch it to the fully qualified enum name.

Remaining places that still use the old names need a search across the project. A test should confirm two things in single-player mode: a rocket never asks for a PhotonView, and it destroys itself with Destroy rather than through the network path. In networked modes, the PhotonView path should still run.